Boards whose HW revision is more than 0 report the wrong board code. The high nibble of the code word carries the revision, so a 0267 board with revision 1 reads as a different number. It is then never recognised as the 0256/0267 board named by an image file, and an image whose first S2 record has a bad checksum is refused for the very board it was built for. The board code should ignore the revision, and such images should be accepted only for that board.

Right now GetCode builds the four-digit board code from bytes 2 and 3 of the "A" reply as ret(2) + ret(3) * &H100. The high nibble of byte 3 is the HW revision, though, so a board with revision 1 and code bytes &HB, &H11 gives 0x110B rather than 0x10B, which is 267. The ris = "0267" check then fails, and so, probably, does the check in the MHX loader that lets a first S2 record with a bad checksum through only for the board named from the file name's third character. The fix is to mask byte 3 with 15 before multiplying. That drops the revision and leaves the rest of the code path untouched. Any other place that reads these bytes as a board code still needs a look to see whether it makes the same mistake.

The test should pin down both directions. I build a P10267AB.mhx file whose S2 record has its checksum forced to "00". Memory &H10 on the simulated board holds revision letter 0, low byte &HB and &H11 as byte 3, so the revision is 1. OpenMHX has to succeed, and flash at &H100 must hold the data. Then I change the low byte to &HC, which makes the board 0268. Loading the same file has to fail with exactly "Error: Not a valid file". The path is written with backslashes because the code cuts the file name at its last "\".